The building front decorations do not line up with the current shape and palette helpers. Several calls pass named arguments under old or inconsistent names: `emissive:` for glowing materials, and `centered:` for the extruded "€" sign on the bank. Neighbouring builders use yet other names for the same settings. These calls need to use the helpers' real parameter names so the world builds again. Every glowing bulb, pixel, cross, star, lamp and spotlight should still glow, and the bank's € sign should still read correctly from the street.

The front-decoration code for each location picks materials through `_palette.Get(color, emissive: true)` and places the bank's currency sign through `Shapes.ExtrudedLabel(..., _context.Fonts?.Heavy, centered: true)`. Other builders call the same helpers with different names for the same things. The palette's glow switch appears as `lit:` in the interior builder and `emissive:` here. The label's trailing flag appears as `solid:` in the interior builder and `centered:` here. `Shapes.Bevel`, the era helpers and the café label also carry names such as `snap45:`, `rotation:`, `seed:` and `thickness:`. Named arguments have to match the declared parameter names exactly, so wherever a name is out of step the call probably does not compile, and any that do compile depend on names the helpers no longer mean to expose.

I am settling on one vocabulary: `glow:` for the palette's emissive switch, and `facesPositiveZ:` for the label flag. These match what the helpers now declare. I could keep an alias, or add overloads on `_palette.Get` and `ExtrudedLabel` that accept the old names. That would spread the inconsistency further and leave two ways to say the same thing. Changing the call sites is mechanical and keeps a single spelling across every builder.

In this file the glow cases are the Idea Incubator bulb, the coding-school pixel grid, the traffic-light lamps, the health centre's green cross, the observatory stars, and the spotlight glass. Each passes a literal `true`, so switching `emissive: true` to `glow: true` only renames. What I must not do is drop the argument, because that would fall back to whatever the parameter's default is and the bulbs would stop glowing. The non-glowing materials next to them, such as `BulbBase` and `ink`, take no flag and stay as they are.

The "€" label needs more care, because `centered:` and `facesPositiveZ:` do not obviously mean the same thing. The sign sits at `size.z * 0.5f + 0.25f`, just in front of the house's front face, and the other front details also sit on the positive-z side. So the text should face +Z toward the street, and `facesPositiveZ: true` describes that. I also need to confirm that the label is still laid out the way `centered: true` laid it out; if centring is now automatic or gone, the sign could end up offset from the roof line. The font argument stays `_context.Fonts?.Heavy`, so a missing font set still passes null, as the existing comment says.

Beyond this file, the same renames run through the other builders. The palette flag becomes `glow:` there too, including `glow: c.Lit` for the interior marquee bulbs. The interior labels move from `solid:` to `facesPositiveZ:`. `Shapes.Bevel` moves from `snap45:` to `solid:` and from `rotation:` to `localRotation:`. `EraHouse` takes `floors:`, and the "GRAND CAFÉ" label takes `depth:`. Every remaining caller of these helpers still needs a look, so that no old name survives anywhere in the project.

The main check is that the project compiles with no leftover old argument names. Beyond that, a useful test would build a location front and confirm that the bulb, pixels, cross, stars, lamps and spotlight glass get the palette's glowing material. It would also confirm that the € label ends up facing +Z in front of the bank's door. Then a regression in either the flag or the label orientation would show up, not just a rename that happens to compile.